When a card-terminal bank account is saved with the connection type, port speed and COM number left empty, those fields are not stored as numbers. A card payment that reads the account can then go wrong. Empty port fields should be saved as 0, so the card payment proceeds.

In the bank account form, the row editor builds the txtIndex, cmbPortSpeed and ComNumber columns with just a name and caption, like the other columns. Probably nothing tells it what to send when one of these boxes is left blank. So it writes an empty value into KhaHesab, and the card payment in KhaPozManage likely fails converting it to a number. A POS account that only needs a name and the chkPoz tick should still be usable. My fix is to set the Tag of those three columns to 0, which I expect the editor to use as the value for an empty box. I still need to confirm that TableRowsEdit reads Tag this way and sends it as an int parameter. Defaulting in the reading code instead would leave bad rows in the table.

A test should save an account with only NamePozH filled and chkPoz checked. It should check that the insert into KhaHesab sends each port field as an int parameter holding 0. Then, with KhaPozManage given those zeros, pressing the card button should show the "please wait for the device" message in lblAlarm.